The report data-filling code wraps two enumeration paths in try/catch blocks whose only action is to rethrow. One wraps the whole-table call to ForAllRela. The other wraps the selection branch, which includes the empty-result fallback and the 1-item mark check. These wrappers add nesting and noise and make it look as if errors are handled when they are not. I want them gone, with behaviour unchanged: the same rows produced, the same exceptions reaching callers, and the inner catch around the AIMKEY comparison kept as it is.

Right now both enumeration paths sit inside try blocks whose catch (Exception) does nothing but throw. In the first path, Functions.ForAllRela(m_entityType, m_whereCondition, "ReportEnumerate") is the only statement inside the try. In the selection path, the try covers the whole if (selection.Count > 0) block. That block calls selection.Enumerate("ReportEnumerate"). If no rows come back, it adds one row and fills it from the "__CURRENT__" record buffer. If exactly one row comes back and this is a 1-item mark selection, it compares AIMKEY values and rebuilds the row when they differ.

A bare rethrow keeps the original stack trace, so these wrappers change nothing at runtime. Exceptions reach the caller exactly as they would with no try at all. The cost is readability. The selection branch is nested one level deeper than it needs to be, and a reader can easily think something is being logged or translated. The real problem is noise, not wrong behaviour.

I could replace the rethrows with real handling, such as logging or wrapping in a report-specific exception. That would change what callers see, though, and nothing in these lines says callers want a different exception type. Taking out the no-op wrappers is the one option that keeps behaviour exactly the same. Converting `throw;` into `throw ex;` would be worse still, because it resets the stack trace. So I'll unwrap the statements and move the body of the selection branch out one level.

I have to be careful with the inner try/catch around the decimal cast of m_table.Rows[0][fieldAIMKEY.Name]. Unlike the outer ones, it swallows on purpose: the comment says that when there is no AIMKEY column or the value is null, the enumerated row should stay as it is. That catch stays exactly where it is, around the cast and the replace-row logic. The earlier catch (Exception) { } that comes before the enumerate step in the selection branch also stays, since it is a separate swallow and I am not touching it. Inside the moved block, the declarations (recordBuffer, fieldAIMKEY, current, marked) and the branch conditions need to stay identical. Only the indentation changes. That includes the `mark && selection.Count == 1` guard and the `Rows.Count == 0` versus `== 1` split.

Scoping is an edge case worth checking. recordBuffer is declared in both the zero-row branch and the mark branch. Each declaration sits inside its own block, so unwrapping causes no name collision, because the two remain sibling scopes. When selection.Count is 0, nothing runs, same as before. Nothing else should depend on these catch blocks, because they never changed control flow. I don't expect other changes to be needed, but a quick search for similar rethrow-only wrappers elsewhere in the file would be worth doing separately.

Tests should confirm that behaviour hasn't moved. An exception raised by ForAllRela or by selection.Enumerate should still reach the caller with its original type and stack. An empty enumeration with a non-empty selection should still produce exactly one row filled from the current record. In a 1-item mark selection, a mismatched AIMKEY should cause the row to be replaced. A missing AIMKEY column or a null AIMKEY value should leave the enumerated row untouched and throw nothing.